Console commands run through Host.Execute currently execute without the engine's per-frame synchronization context. Any async continuation a command starts can therefore resume off the main thread or lose frame ordering. Commands should run as ordinary game code, with the caller's context restored afterwards.

Right now Execute trims the line, skips blank lines and lines starting with "#", and runs the command on whatever SynchronizationContext the caller happens to have. Game code normally runs under Engine.Context. A command that awaits something, or otherwise captures SynchronizationContext.Current, therefore captures the wrong context, or none at all. Its continuations then run on the thread pool instead of going back into the frame loop. I'll probably need to look at how Engine.Context is defined and exposed, since Execute will install it.

I'll move the existing body into a private Run method. Execute will save SynchronizationContext.Current, install Engine.Context, call Run, and restore the saved context in a finally block, so the restore also happens when a command throws. Restoring the caller's context, rather than clearing it, keeps nested or re-entrant Execute calls correct. It also keeps tooling callers correct when they already carry their own context. A test should check that Current equals Engine.Context inside a command and is back to the previous value afterwards, including after an exception.